The bonus round code refers to slice types, ad placements and tutorial prompts by names that no longer line up with the identifiers the rest of the game uses for them. As a result, bonus prizes may come from the wrong prize set, the rewarded video at the bonus prize reveal may report the wrong placement, and the souvenir tutorial may be tracked under the wrong prompt. The bonus round should use the same identifiers as the rest of the client, so prize selection, ad tracking and one-time tutorials behave consistently.

The bonus round draws its prize set by passing SliceType.MysteryPrize to GetNextBonusPrizeSet. The rewarded video at the prize reveal is requested with IncentivizedVideoPlacement.BonusPrize. The souvenir tutorial is gated on, and completed with, TutorialPrompt.SouvenirCollectedInBonusRound. The same renaming is happening across the client. The wheel code moves to SliceType.Mystery. The tutorial checks in the go-to-bonus, select, solve and first-pass flows move to new prompt names. Matchmaking moves to the new show types. So the enums are probably being realigned with the identifiers the server or saved data use, and this file has to follow.

I am only changing which identifiers are passed. Bonus prizes come from SliceType.Mystery, and the comment about the mystery prize set stays true. The ad placement becomes IncentivizedVideoPlacement.bronzebox. Its lowercase form is unclear, but it is the name the placement goes by. The souvenir prompt uses TutorialPrompt.FirstSouvenirGained for both the check and the completion, so the two cannot drift apart. I am keeping the control flow as it is. The prompt still shows only when the player solved the puzzle, a prize is collectible and the prompt is not yet complete. PrizeRevealCompletedInternal still runs only after the prompt closes. I don't add aliases for the old names, because keeping both would hide any mismatch.

One thing still needs a look: how completed prompts are persisted. If they are stored by enum name or value, players who already saw the souvenir tutorial might see it again. Tests should confirm three things. The bonus prize set is requested with the mystery slice type. The ad call passes the bronzebox placement. The souvenir prompt appears only once, on a winning reveal with a collectible, and completes the same prompt it checks.